The reachability check crashes instead of answering "not reachable" when given a malformed address or one that is not http or https. It should return false and log the problem for any bad input, so that callers get a plain yes or no.

Right now `IsReachable` builds the request before entering the `try`. `WebRequest.Create` can throw for a malformed string or an unsupported scheme. The cast to `HttpWebRequest` also fails for a scheme such as file, which yields a different request type. None of that is guarded, and the `catch` only handles `WebException`, which covers failures raised by `GetResponse`. So a bad url escapes as an exception and probably takes down whatever asked. I am moving the creation, the timeout and the method setup inside the `try`, and widening the catch to `Exception`. Every failure then goes through the same `DrabeTor.Error` log and returns false.

I could validate first with `Uri.TryCreate` or list the specific exception types. But the method's whole contract is a boolean probe, and a single catch keeps it short and covers cases I might miss. I need to check that `Exception` resolves in this file's usings. A test should feed a malformed string, a file-scheme url and an unreachable http address, and expect false in each case with no exception thrown.